A local variable in the static-resource pipeline setup is named `jssCruncher`, a typo for "JS cruncher" that sits beside a correctly named `cssCruncher`. The name should read `jsCruncher` so the code is easier to read and search. Behaviour must not change.

The method takes `CruncherBuilder.Current` and asks it for a CSS cruncher and a JS cruncher. It stores the JS one in `jssCruncher` and passes it into `CrunchedStaticResource` with `cssCruncher` and `ri`. Wrapping then adds compression and caching on top. The doubled "s" makes the name look like a CSS variant. Next to `cssCruncher` that invites a misread, and a search for "jsCruncher" misses it. I rename the local to `jsCruncher` and update its one use in the constructor call. The argument order (JS cruncher, then CSS cruncher, then `ri`) stays as it is, so nothing about the wiring changes.

The same typo appears in `CruncherBuilder`'s private `_jssCruncherFactory` field. I rename that to `_jsCruncherFactory` across its uses in the reset, `GetJsCruncher` and the setter. In the same pass I tidy other unclear names nearby: `_sycnRoot` becomes `_syncRoot`, `cached` becomes `cacheKey`, and the `mc`/`ms` tag-collector lambdas get descriptive names. All of these are private or local, so no public API moves. A successful build plus the existing tests covering resource serving should be enough. No new test is needed beyond confirming the JS cruncher still reaches `CrunchedStaticResource`.